The mission tracker's rows do not come out in the order its prefab gives them. They should be sorted by name, so the guided mission is listed first. Hiding it should also slide the whole tracker, with its titles and rows, 300 to the left and back.

Today `MissionGuidePanel` sets the tracker's `missionTable` to one column and leaves its sorting flag untouched. That flag is probably off by default, so the table lays rows out in child order. Once a row like "0_1_4_2001" is clicked and renamed, it can end up anywhere in the list. I could reorder the children myself whenever rows change, but the table already has a `sorted` switch. Setting it keeps the order right through later rebuilds with no extra bookkeeping.

The doc comment should say the column is sorted by name and that the tween sits on the tracker itself. I still need to confirm where `showHideTween` lives, because the tests expect the tracker's own position to move. The tests should check that row 1 sits higher than rows 0 and 2 after the click. They should also check that the tracker's x is -300 after `OnClickHide` plus 25 steps, and 0 after `OnClickOpen`.